The Android app has no live help. Signed-in technicians cannot reach support from inside the app, and support cannot see who is asking. Add a live help chat that knows the signed-in user's identity, name and email. It should open from a new item in the side menu and from a button on the main list page. Signing out must also end the user's chat session, so the next person on the device does not inherit it.

At present the Android activity starts Xamarin.Essentials and Xamarin.Forms and then loads the App. No chat SDK is set up. I will initialise Intercom there with the Android API key and app ID from the Core constants, before LoadApplication, so the SDK is ready before any page needs it. After sign-in, the shared code probably registers the user as an identified user, keyed on the user GUID rather than the email, and then sends name and email as user attributes. The messenger is opened from a new menu row and from the first toolbar item on the list page. That moves the existing menu rows down, so sign-out becomes row 2. Any tests that tap rows by index, like Job12, probably need a look. Sign-out calls Intercom logout so the identity does not survive onto the sign-in page.

The test environment records JNI calls in JniCallLog, so the test clears the log and asserts the exact call strings. It checks initialize with the placeholder key and app id, registerIdentifiedUser carrying Constants.User.UserGuid, and updateUser with Bob's name and email. It checks that displayMessenger fires once from the menu and once more from the toolbar, for a count of two. It then checks that logout fires exactly once and lands on SigninPage. The counts matter, because a duplicate call or a missing logout would otherwise go unnoticed.